A compose window in the Outlook add-in loses track of its secure-send intent in three situations. When a user turns on Send Secure, saves the message and closes it unsent, the draft reopens with Send Secure off. When an inline reply is switched to secure and sent, the add-in opens it in a full inspector window to process it, but that window is never actually sent and stays open. The compose type chosen just before the window opened (reply, forward, new) is also not carried into the window's state. Secure drafts and secure inline replies should behave as the user set them.

Today the InspectorWrapper constructor records the window handle, the current MailItem and the compose ribbon tab, then subscribes only to the inspector's Close and the item's Send. ItemSend runs RunItemSend and learns through the out parameter whether the message was queued. Only the local cancel/exit logic uses that flag, and it is gone once the handler returns. Nothing about the wrapper's State is written anywhere when the window closes. A draft's secure setting therefore lives and dies with its inspector. Reopening it probably starts again from defaults in SetDefaults.

For drafts, I want to persist state at close time, keyed by EntryID. An unsent, saved mail has a stable EntryID, and I understand SetDefaults can look it up there when the draft is opened again. I store a DraftState with IsTorletraON and a UTC LastSaveDate in OptionsManager.MessageSettings.TorletraONDraftState, then call SaveOptionsToRegistry. I skip recording when there is no item, when the item is already Sent, when the EntryID is empty (never saved), or when MessageSettings is null. I also skip when the mail was queued for a secure send, because that mail is not a draft. To know that last case, I keep a _queued field that ItemSend ORs the out value into, since Send can fire more than once. The SetDefaults side that reads the entry still needs a look. Entries are never pruned here, which is why I keep the save date.

For the inline reply, I think the handoff probably marks State.SendImmediately before opening an inspector. Sending inside the constructor is too early; the window isn't up yet. I hook Activate instead. There I clear the flag first so a second activation can't resend, then call Send through _MailItem to avoid the ambiguous event/method name. I unhook Activate in the close handler alongside Close. The compose type comes from AddinModule.CurrentInstance's NextComposeType in the constructor, null-safe like the ribbon tab.

Tests should cover three things. First, a saved secure draft reopened from Drafts shows "Send Secure On [on]". Second, an inline reply toggled secure is sent without the plaintext in the Sent body and leaves no window open. Third, toggled options reach the stored policy. The Write helper's toggle check also needs correcting to test for the "On" label.